The start-menu search and program-listing code is cluttered with leftovers that do nothing. Two folder lookups (the Start Menu folder and the Recent folder) are prepared and then never searched. Each tree item works out a "shown name" that is never used. Several values are copied into temporaries or converted to strings they already are. This makes the listing logic harder to read and review, and it does small pieces of useless work for every file. Please clean this up so the menu and search results look and behave exactly as they do now.

The search setup builds a series of DirectoryInfo objects, one per special folder: Windows, user profile, desktop, documents and others. Two of them, dinfo5 for SpecialFolder.StartMenu and dinfo8 for SpecialFolder.Recent, are created with comments saying they will be searched. As far as I can tell they are never read afterwards. Each still costs a GetFolderPath call and an allocation, and the comments suggest those folders are searched when they are not. Before I delete them I will check for any later use of dinfo5 or dinfo8. If none turns up, both variables and their comments can go.

The item-building loops are the larger problem. In four TreeViewItem blocks the code declares itemShownName, sets it to finfo.Name, strips the extension with Remove(finfo.Name.Length - finfo.Extension.Length), and then ignores it, because Header is set from itemname. That is dead computation, and the duplicated lines make each block look as if it carries two naming rules. Two more blocks copy itemname into itemShownName and use that for Header, and they also call ToString() on finfo.FullName, which is already a string. In the ListView path itemname goes through itemShownName just to reach Content. In every case the value that reaches the UI is itemname, so I can use itemname directly and assign FullName to Tag without the conversion.

I could keep a single shown-name helper and route every block through it, but the code already computes itemname before these blocks and uses it everywhere that matters. Adding a helper would only rename the same value. The aim is to make the code say what it does, not to restructure the menu, so I am keeping the edits local: drop the unused locals and pass the existing values straight through.

There is one edge case in the dead computation. It calls String.Remove with a start index of Name.Length minus Extension.Length. For a file with no extension that index equals the string length, and I believe Remove(int) throws in that case. If so, the throw happens inside the try block and the item is silently skipped, so deleting the unused line could let such files appear where they were dropped before. I will confirm how Remove behaves there. I will also check how the catch blocks in these loops handle failures before I treat the change as purely cosmetic for extensionless files. Apart from that, the headers, tags, font weight and tooltip handling keep the same logic.

The same kind of cleanup fits the related files. Those include the icon-to-bitmap helpers with their redundant null-then-assign and the IDisposable cast on a MemoryStream, the tt_Name temporaries, the unused Process variable from Process.Start, the object cast before a null check on updater, the stray @ on a node access, and a redundant double cast on a slider value. None of these should change behaviour. I will do them together so the codebase does not keep half of these patterns.

For tests, the useful thing to pin down is that the produced items do not change. For a set of .lnk and other files in the searched folders, each TreeViewItem Header and ListView Content should equal the file name without its extension. Tag should equal the full path, and tooltips should still come from the description when present. It is also worth checking that the set of searched folders has not changed, and adding a case for a file without an extension so any change in whether it is listed becomes visible.